The Factory Order search form, like the rest of the Factory_Order project, has compiler warnings from dead code. These include locals that are declared and never read, a return value that is assigned and then ignored, and a redundant conditional. The warnings bury the ones that matter. The code should build cleaner and read more plainly, with no change in behaviour.

In btnSearchProject_Click, sSearchType is initialised and never used. In the search routine, sSearchString and sQryVal are the same kind of leftover. In the load path, the int returned by oWEIManager.Initialise is stored in i and never checked. tsbtnSelect.Enabled is set through "RowCount > 0 ? true : false", which is just the comparison wrapped in a ternary. None of these affect behaviour. They only add warnings and noise. I'll delete the unused declarations and call Initialise as a plain statement. The call itself has to stay, because it sets up oWEIManager and fills sErrMsg and oFormReference by ref. I'll assign the boolean comparison directly.

I'm not adding a check on Initialise's return value. That would change behaviour, so I'll leave it out. Before deleting each local I need to confirm nothing later in its method reads it. The sibling order form gets the same cleanup: unused locals go, null is passed directly instead of through EventArgs temporaries, and an if/else whose two branches are identical collapses. No test should see any difference. Search results, select-button enabling and form initialisation should behave exactly as before.